Several helpers in Module1 have terse or unclear names that make the code hard to read. The exit-list routine _atexit_m takes a parameter called just `f`, and similar vague names appear elsewhere. Descriptive names are wanted so the code reads clearly, with no change in behavior.

Today _atexit_m takes a single parameter, `f`, a delegate*<void>. It returns -1 if __onexitbegin_m is null. When the list is full it grows it with Marshal.ReAllocHGlobal and recomputes __onexitend_m from the saved count. Then it stores the pointer at __onexitend_m and advances the end by one slot. The name `f` tells a reader nothing, so I am renaming it to `function` and updating both the comment and the store to match.

This is a pure rename. The null check, the growth path and the return values all stay as they are. Only the parameter name changes, not the type, so callers passing the argument by position are probably unaffected. Any caller using a named argument would still need a look.

This is part of a wider naming cleanup. HandleGetDlgCodeMessage2 becomes HandleGetDlgCodeWantAllKeys, and the tests that call it have to be renamed with it. The existing tests should still assert the same results, since behavior does not change.